Several test classes each carry their own copy of "press a key, then wait some frames" and their own copy of the walk from the opening logo to the menu: push SpeedUp, wait for the menu scene to init, wait for the fade. Other tests borrow the option test's press helper just to send keys. The copies have already drifted. Some wait for the fade and some don't, and they wait a different number of frames after the push. The tests should share a single way to press keys and a single way to reach the menu, so a timing fix only has to be made once.

Right now the option test has a public Press that sends a key at the current frame and then runs a default of 20 frames. SelectTest has an internal Push that does the same thing through a private Press. MusicTest and KeyConfigTest call OptionTest.Press. ToOptions reaches the menu by hand. It starts from OpeningTest.ToLogo unless a player is passed in, sends SpeedUp and runs one frame, waits up to 900 frames for mMenuSceneMgr.IsInit, then up to 120 for the fade. MenuTest.ToMenu already does roughly this walk, but it is private and always starts from the logo.

I'll keep SelectTest.Push as the single press helper, since its name and comment already describe "a press, then the frames the menu takes to answer it". It has the same signature and default as OptionTest.Press, so callers switch over with no change in behaviour. I'll make MenuTest.ToMenu internal and let it take an optional player, so ToOptions can pass along whatever player it was given. Then OptionTest.Press is removed, and every caller in MusicTest and KeyConfigTest moves to SelectTest.Push. SelectTest's own private Press gets inlined.

One edge case: ToMenu presses SpeedUp without running the extra frame the old ToOptions code ran. That should be harmless, because the RunUntil that follows advances frames anyway. I still need to check that ToMenu waits for the fade as well, since ToOptions depends on a stopped fade before the arrow keys. The InspectorTest path gains that fade wait too, which it didn't have before. The existing option, music and key config tests are the check: opening the option window, closing it with Escape, and reopening it with Return must behave as they do now.